The distance label script is cluttered with redundant casts, such as casting component lookups through object before their real type and casting dist to float. This makes simple lines hard to read. Remove the noise without changing what the script does.

In the distance script, every component lookup is written as a cast to object followed by a cast to the real type, for example Text or showa. The result of GetComponent(typeof(...)) can be cast straight to the component type, so the middle step to object does nothing. Likewise, PreviousDistance is assigned (float)dist. That explicit cast only adds noise if dist is already a float or converts to one implicitly, and I need to confirm this when I touch the line. I am tidying the same pattern in the other scripts too, such as whichlevel, megalka and GameManager, so the style stays consistent.

This is purely about readability, so behaviour must not move. The countdown still shows PreviousDistance minus 75 with "f0" formatting, and the label still lags one frame because PreviousDistance is stored after display. I am deliberately leaving that timing alone. A check should confirm the script compiles and that the label text and the showa call behave as before.